The attribute accessors on quadratic constraints, and the matching ones on linear, general and nonlinear constraints, check an attribute's kind by passing bare integers (2, 4, 5, 6) to the attribute-size check. Nothing says what these numbers mean, and a wrong one would go unnoticed. In the quadratic constraint class, the check's result is also stored in a variable named `sz`, which reads as a size when it is really an error status. I want these checks to say plainly which constraint kind they test against. The behaviour and exception messages should stay exactly the same.

Every getter and setter for quadratic constraint attributes begins the same way. It rejects a negative index or a null model with NOT_IN_MODEL. Then it calls GRB.checkattrsize with the model, the attribute name and the literal 4. If that call returns nonzero, it throws "Not QConstr attribute" with that value. The char, int, double and string getters all do this, and so do the four setters. The result goes into a local called `sz`. But the code only compares it to zero and passes it to GRBException as an error code, so it is a status, not a size. The name misleads anyone reading it.

The real problem is the literal. The 4 stands for a kind of attribute element, quadratic constraints here. The linear constraint class uses 2, the general constraint class uses 5 and the nonlinear constraint class uses 6. None of them says so. Someone copying one of these accessors into a new class could keep the wrong number, and nothing would catch it until attribute access fails at runtime.

My plan is to pass a named enum value cast to int. For quadratic constraints that is GRB.Char_Attr.QCSENSE. Linear constraints get GRB.Char_Attr.SENSE, general constraints GRB.Char_Attr.GENCONSTRTYPE and nonlinear constraints GRB.Char_Attr.NLCONSTR. I looked at adding separate named constants just for this argument. But the check tests which element kind an attribute belongs to. Tying it to a char attribute that clearly belongs to that kind makes the call read as "does this attribute belong with QCSENSE". checkattrsize keeps its int signature, so the cast is explicit and no callers need changing.

The edge case that matters is that each enum value must equal the literal it replaces: QCSENSE must be 4, SENSE 2, GENCONSTRTYPE 5 and NLCONSTR 6. If any differs, every attribute access on that class either breaks or checks against the wrong kind, with no compile error. I still need to confirm these values in the Char_Attr definition. If the enum is new or has its values set implicitly, I need to make sure no later reordering can shift them. The exception text, the NOT_IN_MODEL guard and the native GRBget/GRBset calls after the check stay as they are.

This is the same substitution in every file that calls checkattrsize with a bare number. That covers the four constraint classes, which must each get their matching enum member, and probably the variable accessors and any other callers, which still need a look. For quadratic constraints I also rename `sz` to `status`. That matches the general constraint class, which already calls it `status`. The linear constraint class calls it `error`, and I am leaving that alone. Having an enum instead of copied literals also means a grep for each member finds every caller of that kind.

A test should check that behaviour has not changed. Reading and writing a valid quadratic constraint attribute such as QCSense or QCRHS must still work. Asking a quadratic constraint for an attribute of another kind, say a variable attribute, must still throw GRBException with "Not QConstr attribute" and the status from checkattrsize. Similar tests for linear, general and nonlinear constraints would catch a mismatched enum member. A small assertion that each Char_Attr member used here casts to its old integer would guard against the values drifting later.